The system filter in the menu pane (my clients, my main office, my offices, all) forgets the administrator's choice. At the next start it opens on the stored filter, but picking another filter never updates that stored value. An administrator who prefers a different filter has to pick it again every time. The choice should be remembered per administrator and restored at the next start.

When the system filter view is built, the code reads the stored value through IGetStoredSystemFilterTask for the active administrator. It falls back to the last available filter if the stored one is not in the list. Nothing ever writes that value back. SystemFilterVM only holds the selection and raises PropertyChanged, so the stored setting stays whatever it was. The natural hook is the SelectedFilter setter: it already returns early when the value is unchanged, so only real changes would be written. I'll give the view model a store callback instead of having it resolve services itself. That keeps it a plain view model, and the class that already reads the setting also writes it.

The write needs the same setting key that GetStoredSystemFilterTask reads. I'll take it from the StoredSystemFilterSettingKey app setting and skip storing when the key is empty. Whether that task reads the same key still needs a look. I'll store the enum as its int value through SetSetting for ActiveAdministratorId. A test should pin down that changing SelectedFilter calls the store callback and that setting the same value does not.